When a playback cue object is copied from another, it loses whether its shapes are swopped, so the copy behaves differently from the source. Separately, cue keys that differ only by stream compare as equal, so cues on different streams collide. Both should be fixed.

The copy routine that takes a source object assigns SpeedSource, SizeSource, ShapeLTP, IsLoaded, Stream, FireFlags and so on. It does not copy ShapesAreSwopped, so any clone comes out with that field at its default. Any code that relies on the copy to keep the swapped-shape state is probably getting the wrong shape ordering. The fix is to copy the field next to ShapeLTP. I should still check whether the copy routine has any other fields it skips.

AcwPlaybackCueKey.Equals compares only PlaybackId and CueId. The key also carries a Stream, so two cues with the same playback and cue id on different streams count as the same key. Lookups keyed on it then return or overwrite the wrong entry. Adding Stream to the comparison fixes that. GetHashCode and any operator== or Equals(object) overloads still need a look so they agree with the new equality; a hash that ignores Stream stays valid, though it is less even. Tests should pin down two things: keys that differ only in Stream are unequal, and a copied cue keeps its ShapesAreSwopped value.